Tab labels on several screens (friends, guild members, training settings, shop, items) do not sit on the toggles they name, and a friends tab may lose its chosen state when tapped again. Each label should belong to its tab, and a chosen tab should stay chosen.

The friends test currently stops once the rival entries show their applying icon. Nothing checks how the tabs on CanvasFriend are wired. The e_LabelToggles entries are probably bound to objects separate from the e_Toggles they describe, so the label and the toggle can drift apart. A second tap on the current tab can probably switch it off, because the toggles do not act as one group. The same label arrays exist on UnionMember, TrainingSettingPanel and the shop and item screens. I would rather make each label field point at its toggle's own GameObject than add something that forwards clicks from a separate label. With one object there is nothing to keep in sync.

The friends test should pin two things. First, e_Toggles[2] and e_LabelToggles[2] are the same GameObject. Second, e_Toggles[2] is still on after tab(runner, 3). That probably taps the third tab, which should already be chosen. The other screens get the same-object check on one tab each, with their own index: 3 for guild members, course - 1 for training, 1 for the shop, 0 for items.